When deleting a saved prompt answer fails on the background thread, the error dialog is raised from that worker thread, and the answer list is never refreshed for that deletion. Errors from the other background operation in this dialog are reported the same way. Errors should be shown on the UI thread, and the list should always be updated.

DeleteAnswerAsync runs on a worker thread. It calls answer.Delete() and then, if the dialog is visible, marshals _updateAnswerListDelegate with the answer, the success flag and true. All of that sits inside the try, so when Delete throws, the update call is skipped entirely. The catch then calls Utils.DisplayEVRELOROfficeError(this, e.Message) directly from the worker thread, which touches a WinForms control off its owning thread. The other async method later in the file has the same direct call in its catch; it already has a finally. I will lift success out of the try, defaulting to false, and move the list update into a finally. That way a failed delete still reports back with success false.

In both catches I will copy e.Message into a local. Then, only if the dialog is still Visible, I will Invoke a MethodInvoker that shows the error. This matches the existing rule that nothing is invoked once the dialog is hidden. One edge case: if the cast of param throws, answer stays null and the finally still passes null to the update delegate, so I need to check that the delegate copes with a null answer. Tests should force Delete to throw and check two things: the error appears on the UI thread, and the list update still fires with success false.